Many COM interop interfaces, including the level-map interface `_cNemo_BSP`, declare their type-library flags as the bare number 4304. A reader cannot tell what the number means without decoding it by hand. The flags should read as their names while leaving the interop behaviour exactly as it is.

Today `_cNemo_BSP` carries `TypeLibTypeAttribute(((short)(4304)))`, and its doc comment cites "TypeLibType 4304" as meaning a dual, dispatchable, hidden interface. 4304 splits into `FHidden` (16), `FDual` (64), `FNonExtensible` (128) and `FDispatchable` (4096). `TypeLibTypeAttribute` also has a constructor that takes `TypeLibTypeFlags`, so OR-ing those four named members produces the same stored value. The interface's runtime metadata should therefore stay the same. I keep the exact bit set rather than writing only the three flags the comment names, because `FNonExtensible` is part of the value too. I also update the comment so it no longer quotes the raw number. This file spells attributes fully qualified, so I fully qualify the enum as well.

The same literal appears on the other engine interfaces, written in several forms: with or without the short cast, and with attribute names fully qualified or imported. Each needs the same replacement in that file's style. A test should reflect over these interfaces and assert that each `TypeLibTypeAttribute.Value` still equals 4304.